The scene builder that stands in for the Unity scene gives each hook to only one area. Obstacles can use it, but monsters, the turret, skills and levels each need to add their own prefabs, manager components and scene objects, and they cannot do that side by side. The scene-objects hook also gets no reference to the player, the managers, the UI or the spawn manager. I want every area to join scene building on its own terms: at the player, managers and finished-scene points, and when each road's layout is planned. Adding an area must not touch another area's code.

Right now SceneBuilder exposes four partial hooks: AddObstaclePlan for each road's ObstacleGroup, AddManagers while the GroundManager object is still inactive, AddPlayerParts while the player is still inactive, and AddSceneObjects after the UI and before GameControl. The comment says each area adds its prefabs and objects through these hooks. But a C# partial method can have only one implementing declaration. So whichever area file implements AddManagers owns it, and a second area, say monsters next to obstacles, would fail to compile. AddSceneObjects also takes no arguments, so an area that wants to wire something to the player, the spawn manager or the UI has to go searching for it.

One option is to keep the three scene-building points as they are and give every area its own partial for each one. That means fifteen declarations, plus their call sites, and the set grows with every area. I'd rather have one hook per area that takes a stage and a bundle of the scene's main objects. The three call points then become a single AddAreas call that fans out to AddObstacles, AddMonsters, AddTurret, AddSkills and AddLevels in a fixed order. The stage enum is Player, Managers and Scene, and the bundle holds the player, managers, ui and the SpawnManager. An area that has nothing to do at a stage just ignores it, and an area that doesn't exist yet costs nothing, because unimplemented partial methods compile away. Road planning needs a different signature, so it keeps separate per-area hooks: PlanObstacles and PlanMonsters, called after the group's arrays are set to empty and before the Ground component is added.

Each stage has ordering details to get right. The Player stage runs inside BuildPlayer before it returns, so the bundle's player must be set there, not from the return value in Run. That means BuildPlayer now takes the bundle. At that point managers, spawn and ui are still null, so an area's Player code must not touch them. At the Managers stage the spawn manager is assigned and its pickups, prefabs and props are already filled in, so an area can add to them before Awake runs on SetActive(true). ui is still null until the Scene stage. I'll write these rules in the doc comment on the enum so area authors don't have to work them out from the call sites.

Whatever area file implements the old hooks, probably the obstacles one, has to move to the new signatures, and I need to check each such file. The new areas will call into the UI: LTUIInterface, UIManager and UIActivityGamePanel currently throw NotImplementedException. They need to record what they are shown instead, such as game end, crosshair, chest counts, shown panels and the caught NPC, so that a run exercises monsters and the turret without crashing. SetCrossPosition's parameters also become position, isLoading, isShow. The host program gains scripted swipes so the endless run actually moves the player.

A test should check that each area hook is called exactly once per stage, in the listed order, and that Player and Managers hooks see their object inactive. It should also check that the bundle's fields are filled at the documented stages, with ui non-null only at Scene. Finally it should check that both planning hooks run for every road before its Ground is built.

I'm keeping RoadLength, FrameTime, the road prefab setup and the GameControl step as they are.